Several client flows misbehave in the chain-backed tests. A reward choice with a single card should close and credit the card like any other choice. Asking for more season packs than the balance covers should say "Not enough Tokens". The Remove dialog in the market shows "buy" for a sale offer and "sell" for a bid. Typing a lone "-" into the Send or Withdraw amount leaves a stale error from the previous entry. Withdraw's Max should fill in the whole balance minus the fee. Fix these and cover each flow end to end.

In the current code, the Send and Withdraw screens read their amount field with float.Parse inside the update. A partial entry such as "-" cannot be parsed, so that update throws. The error text from the last good pass stays on screen: "Not enough tokens" after typing 100 on Send, and "Must be at least 10" after typing 5 on Withdraw. The fix in the other scripts switches to TryParse and treats an unparsable entry as empty. In these tests I type "-" right after the entry that raised the error, then assert that no errorText line appears for that screen. That proves the stale error is cleared, not just that nothing crashed.

The market Remove dialog has its strings swapped. Removing a sale offer reads "Remove your offer to buy this card.", and removing a bid reads "sell". Before confirming the removal in each flow, I show ActionOptionTextScript[Remove].text.text. For the seller I assert the standalone line "Remove your offer to sell this card.", and for the buyer "Remove your offer to buy this card.". I wrap both in newlines so that a substring of some other line cannot match.

In the reward test I record a second TX_GAME with a single card, 1009. After the first claim I claim again, focus the Thick card and confirm. I expect the popup to list "Thick Fog", the bank's cardsText to read 2, and the message "Chose item 0 was successful, received 0Xp.". No RewardChoice line should remain afterwards. The comment says there are no effects to wait for, which is probably where the one-card path went wrong before.

The existing assertions use Line and LastIndexOf over the whole output. To add new phases without breaking them, I bracket sections with the harness's mark step and split on "commands: show". The reward test then checks its old assertions against part[0] only. The buy-pack test reads the section after pressing moreButton twice. The comment there says 3 packs cost 15 of the 12 tokens, so that section should show "Buy 3 Season Packs" and "Not enough Tokens". I then press lessButton so the rest of the test still buys 2 as before. Getting the part indexes right matters. Each mark produces one split point, so in the gold test the lone-sign Send check is part[1], the Withdraw check is part[3], and the Max check is part[5].

For Max on Withdraw, the balance at that point is 14.950: 20, less 5.05 for the send, with nothing added for the deposit of 10, which is never paid. The expected result, per the test's comment, is amount 14.802 with fee 0.148, so the total is exactly the balance. I assert amountInput 14.802, totalFeeText "14.950T" and no errorText. The Send script's OnMax also gains a branch for the raised minimum fee, but I still need to look at Withdraw's own OnMax logic. These tests also exercise the move to double for the available and total text, which keeps thousandths exact.

Other changes in the same batch are not covered here: the ActionScript early return when cards or packs run short, pending UUIDs compared by their prefix, deduplicated buying UUIDs, and the "#,0.000" format that shows amounts below one token with a leading zero. Those probably deserve their own cases later. The existing final assertions stay as they are, such as goldText 4 and the "Must be at least 10" error.